The host's supervision, status and diagnostics APIs use parameter names that are inconsistent and in places misleading. The lifecycle publisher's callback is called a computer name but is given the supervisor's last presence id. Loggers appear as `log`, and cancellation tokens as `cancellation`, and the crash flag is `isFatal`. These names are being made consistent and accurate across the supervisor, status writer, live mirror, lifecycle publisher and crash reporter. The service host calls all of them with named arguments, so it has to follow the new names and keep building. Its runtime behaviour must not change.

The service host wires its parts together almost entirely with named arguments. It builds `StreamerSupervisor` with `attention:`, `log:`, `streamerLog:` and `hangEvidence:`. It starts `StatusFileWriter.RunAsync` and `LiveStatusMirror.RunAsync` with `log:` and `cancellation:`. It creates `HostLifecyclePublisher` with `computerName: () => _supervisor.LastPresenceId`. It reports fatal crashes through `_diagnostics.Crash.Report(exception, isFatal: true)` in two places: the unhandled-exception handler and the critical-failure path. Named arguments bind by parameter name. Once those declarations use the new names (`secureAttention`, `logger`, `streamerLogger`, `hangs`, `cancellationToken`, `presence`, `fatal`), every one of these calls stops compiling until it is renamed to match. The `computerName` case is the clearest reason for the rename: the value is a presence id, not a machine name, so the old name misdescribes the argument.

I could switch these calls to positional arguments and lose the coupling to names. I'd rather not. The named arguments are what make long calls readable, like the supervisor constructor with its `sessions`, `emergencyLock` and `TimeProvider.System` mix, and a positional call to `Report` would leave a bare `true`. Keeping old-name overloads or forwarding shims would only keep the confusing names alive. So I update each named argument to the new name and leave the values and order exactly as they are.

Order matters because the supervisor call mixes named and positional arguments. `emergencyLock` and `TimeProvider.System` sit positionally after `secureAttention:`. That only compiles while each named argument ahead of them is in its declared position. I have to keep the sequence as it is and check that the renamed declarations did not also reorder parameters. The `HangEvidence` construction and its deferred `() => _diagnostics.Crash` lambda stay as they are, so the "diagnostics assigned later" ordering note still holds. The same rename pass probably touches the diagnostics side too: `Reporter`, `CrashReporter`, `LogJournal` and the health snapshot get new names there. Any other callers in the project, including tests that use the old names, need a search and the same update.

Nothing here should change behaviour, so the main check is that the solution builds. Beyond that, a test should confirm three things. The lifecycle publisher still receives the supervisor's `LastPresenceId` through the renamed callback. Both fatal paths still mark their crash reports as fatal. The status writer and live mirror still stop when `_statusStop` is cancelled, so the token is still bound to the right parameter.